On the MU sales screen, looking up an item by its code does not put that item's selling price into the MU price field. After a sale is paid, the MU subtotal and grand total keep their old values. The screen should price items like the regular screen does and start the next sale from zero.

When an item code is entered, the lookup fills namaBrgTxt, hargaJualDec and hargaBeliDec from the barang record and sets satuanLabel. It never touches hargaJualMUdec, so that field keeps whatever value it had before. Baru, which runs once the payment reports the sale as paid, clears dgBeli, totalSubtotaldec, GrandTotalDec and diskonDbl and resets kodeKonsumenText to "001". It leaves totalSubtotal_mu and GrandTotalDecMU alone, so the previous sale's MU totals carry into the next one.

My plan is to set hargaJualMUdec from barang.harga_jual next to hargaJualDec, and to zero both MU totals in Baru beside their regular counterparts. I am not adding a separate reset path, because Baru is already where totals get cleared. A test on PenjualanFormMU should pin down three things. First, a stale MU price is replaced by the item's harga_jual after lookup. Second, the MU grand total after adding a quantity reflects that price. Third, Baru brings both MU totals back to zero.